The table relations explorer behaves differently depending on whether a debugger is attached: attaching one turns on its internal invariant checking, so what developers see while debugging is not what users get. The view model also carries a selection edge-count query that nothing should depend on. The explorer should behave the same with or without a debugger, and the view model should not expose that query.

Right now the ExploreTableRelationsViewModel constructor sets enforceInvariant from Debugger.IsAttached. Whatever checks that flag gates run only in a debugging session, and not in normal use. Keying behaviour off the debugger makes sessions hard to compare with real runs: any extra cost or extra failure shows up only while debugging. I'd rather keep the flag and set it to false than strip out the checks it guards. Keeping it leaves the checks in place for anyone who wants to switch them on on purpose, and keeps this change small. I still need to look at the code paths that read enforceInvariant to confirm that turning them off changes nothing else.

SelectionEdgeCountEq builds a set of the selected included nodes. It then counts the active graph's edges whose source and target UserData are both in that set, and compares the total to a count. It reads like a helper for tests or assertions, not something the UI needs, and it is probably unused. Before removing it I need to search for callers, including tests and any bindings that reach it by name. ObjectsCountWhere, right next to it, stays. There is nothing new to test here. The existing explorer tests should pass the same way whether or not a debugger is attached.